When the game starts in a language other than English, the texts and art that belong to the scenes themselves stay in English or are missing entirely. This covers the start-screen and pause buttons, the profile slot labels, the volume sliders, the intro disclaimer and second logo, and the start-screen title. The scenes are assembled in code, and they never give these objects their localization behaviour. A first launch with German or Chinese chosen should show these texts and art variants in that language. The day button's label should be drawn larger in Chinese, as the real scene does.

The scene builder creates root objects of the game's own classes, and SlotFiller blanks whatever those objects reference. The buttons, sliders and intro pieces exist as GameObjects, but nothing attaches a Text with its English wording or a localization component to them. So the game's own language switching has nothing to act on. The disclaimer, logo2 and title variants come out as blanks or are absent, and a German or Chinese first launch cannot show translated strings or swapped art.

The fix belongs where the scenes are built, so I'll add one more step after BuildDevicesA. It finds objects by name among the live GameObjects and attaches what the game expects. A label gets a Text holding the English string, plus a LocalizeTextField pointing at it. Art gets a child Image with a named Sprite. I could instead populate these fields inside SlotFiller, but it only blanks. The pairing of an object with its English text and its language variants is scene content, so it belongs next to the other Build steps. I'll use three small local helpers, one for finding objects by name, one for labels and one for art, to keep the repeated wiring short.

The content I need to wire up is this:
- The pause and start-screen buttons, the exit and erase confirmations, the two sliders, and the language-change buttons.
- For each of profile1 to profile3, a newGameTextDisplay child under the slot's newGameButton, plus the load and erase buttons.
- On IntroHandler, an inactive disclaimer label and an inactive logo2 Image. logo2 carries a LocalizedObjectSelector that picks between logoEnglish and logoTranslated.
- On the start screen, a title with a LocalizedObjectSelectorAdvanced. Its default is titleEnglish, with an inactive titleGerman variant for "de".

The day button needs more than the others. Its Text gets font size 8 and a font that is also assigned to MainUIHandler.normalTextFont. A LocalizedTextFieldSettings then sets size 12 when the language is "zh". The disclaimer and logo2 start inactive, probably because the intro turns them on itself, so the children have to be created with the right active flag. Named throws if a name is missing, which is acceptable: a missing object should fail loudly when the scene is built.

The test should cover a first launch in de, en and zh through PreGameLanguageSelection.SelectLanguage and pin down what each one shows:
- The disclaimer's opening words.
- Which logo child is active once logo2 shows.
- The Resume button's text.
- Which title child is active.
- The day button's font size: 8, except 12 in Chinese.

Including zh alongside de matters. Chinese should pick the translated logo but keep the English title and English strings, so the test checks that the selectors react to the language, not just to "not English".